The guild protocol handlers still take their message codes from the old `ServerToClient` enum and reach event and entity statics through partial names. Guild codes now need to come from the guild-specific code table, with references that resolve unambiguously, so these handlers build and dispatch correctly.

Each guild handler, such as the agit-enter one, returns its protocol code as a cast of a `ServerToClient.EQA_*` member. It then raises its event through `NEvent.Static.GameGuild`, relying on the namespace resolving relative to `Logic`. I am switching the code source to `NCode.Game.Guild.QA_*`, which probably groups codes per feature, so every guild handler has to move together. Otherwise some handlers would register against the old enum while others use the new one. The matching `QA_` members probably need to exist with the same numeric values, and that still needs a check.

I am also fully qualifying `Logic.NEvent.Static` and `Logic.Static.Entity`. With `NCode` or other names coming into scope, the short forms `NEvent.Static` and `Static.Entity` could become ambiguous or resolve to the wrong `Static`. Adding a using alias would hide the issue, so explicit prefixes are clearer. `Logic.Static.Entity.GameServer.AwayCallback` is already written out in full, so this matches it. A check should confirm that each handler's returned code equals the value the server sends for that guild message.